The settings form's font list setup keeps a one-use local variable for the installed font collection, and the config loader does the same with the file's lines. Both add noise. Tidy these spots so they read directly, without changing which fonts are listed, which font is selected, or how config is read.

Right now the constructor builds a System.Drawing.Text.InstalledFontCollection into a local named ifc and then loops over its Families to fill _cboFont with each family name. The local serves only that loop. The config loader has the same shape with a lines array from File.ReadAllLines. I want to feed each expression straight into its foreach. This is purely about readability. The items added to the combo box, their order, and the later assignment of SelectedItem from cfg.FontName all stay the same.

Behaviour does not change, so the edge cases stay as they are. A saved font that isn't installed still leaves no selection, and the existing comment about falling back to the first family still applies. The collection is not disposed before or after this change. Whether it should be is a separate question that needs its own look. A quick check that the dropdown still lists the installed families and preselects a saved, installed font is enough.